Stunned soldiers do not reliably stay still. If a speed limit is set or reset, a slowdown or speed-up ends, or a speed-up is applied while a unit is stunned, the unit starts moving again before the stun is over. When the stun ends, the unit can also come back at an out-of-date speed, such as a slowdown that already expired. Stuns should hold a unit at zero speed for their full length and then resume at the correct current speed. Separately, the Sharpen Swords buff grants more bonus damage than it should.

The `Stunned` coroutine sets `stunned`, reads the nav agent's current speed into `originalSpeed`, zeroes the agent, waits, and then writes `originalSpeed` back. Several other paths also write the agent's speed through `SetNavAgentSpeed` without checking `stunned`: `SetSpeedLimit`, `ResetSpeedLimit`, the slowdown and speed-up expiry in the update tick, and the speed-up setter. Any of these firing during a stun overwrites the zero, so the unit walks while still flagged as stunned. The restore at the end has its own problem. It puts back a value captured before the stun, so a slowdown or limit that changed while the unit was frozen is ignored, and the unit stays slowed or limited after that effect has expired.

I see two possible fixes. One is to keep the saved value and patch it whenever a speed change arrives mid-stun. That spreads stun bookkeeping across every speed path. The better option is to treat `walkSpeed` and `_walkSpeedLimit` as the source of truth. Each of those setters keeps updating `walkSpeed` and the limit as before, but skips pushing the value to the agent while `stunned` is true. When the stun ends, the coroutine calls `SetNavAgentSpeed(walkSpeed)`. `SetSpeedLimit` already relies on `SetNavAgentSpeed(walkSpeed)` honouring the limit, so that helper probably applies the clamp. The restore will then reflect whatever limit, slowdown or speed-up is active at that moment. The summary comment on `Stunned` currently describes saving the actual speed, so I will reword it to match.

Edge cases to keep in mind. If a slowdown expires mid-stun, `walkSpeed` is divided back and `isSlowedDown` is cleared, and the agent stays at zero until the stun ends. A speed-up applied mid-stun multiplies `walkSpeed` and sets `isSpedUp`, which also still happens. Overlapping stuns deserve a look: the first coroutine to finish clears `stunned`, which is existing behaviour and not something I am changing here. I also need to check that nothing else calls `SetNavAgentSpeed` during a stun in a way that should be guarded too.

The buff handler assigns `SharpenSwordsDamageInc` straight from `GetBuffAmountByID`. The neighbouring `KelpLarVestsHealthMul` takes the same kind of value as a multiplier, which suggests the buff amount is a multiplier such as one-point-something. `SharpenSwordsDamageInc` is an increment, and it is probably added on top of a base of one where damage is computed, so the raw value overstates the bonus by one. I will subtract 1.0. I should confirm at the damage calculation that the increment is indeed treated additively.

Tests should pin down the following. A stunned unit's agent speed stays at zero through `SetSpeedLimit`, `ResetSpeedLimit`, slowdown expiry and speed-up application. After the stun, the agent speed equals the current `walkSpeed` under the current limit, not the speed from before the stun. A slowdown that expires during a stun leaves the unit at its unslowed speed afterwards. With Sharpen Swords active, the damage increment equals the buff amount minus one.